In the notification entry editors, a placeholder has to end up in the message text or the subject at the caret position, or replace the selected text there. The view model cannot see where the caret or selection is in those text boxes, so it cannot insert the placeholder in the right place. The selection-binding text box the editors use is named as if it binds its selection, but it is still a plain TextBox. It should expose its selection so the view model can read it, and it should select the text when the view model sets a new selection.

Today LantavoSelectionBindingTextBox is an empty subclass of TextBox. SelectionStart and SelectionLength on a WPF TextBox are plain CLR properties, not dependency properties, so a binding cannot target them. That is why the notification view model has no idea where the caret is when a placeholder is chosen. The editor core is getting a focus handler that tells the view model whether the body or the subject had focus last. With that, the view model still needs the caret and selection of that box, and it needs a way to put the caret after the inserted text.

I am adding two dependency properties, BoundSelectionStart and BoundSelectionLength. Both bind two-way by default, so the XAML does not have to say Mode=TwoWay. I am not writing an attached behavior or handling the selection in code-behind, because this subclass exists for exactly this purpose and the XAML already uses it. The SelectionChanged handler pushes the real selection into the bound properties. A shared change callback calls Select when the view model writes new values.

The tricky part is feedback between the two directions. Writing BoundSelectionStart first fires the callback while BoundSelectionLength still holds the old value, and calling Select at that point would undo the user's selection. So the handler sets a reentrancy flag while it writes both values, and the callback skips the call when the flag is set or when the selection already matches. There is also a case where the view model sets the start before the length: the first callback then selects using an old length. The second callback corrects it, but Select will clamp a start or length that is past the end of the current text. Tests should cover four things. A user selection shows up in both bound values. Setting both values from the view model selects that range. A selection made by the user survives the round trip without being changed. Setting a value past the end of the text does not throw.